When a zombie touches the player again while its bite loop from an earlier contact is still running, a second loop starts alongside it. The player then loses health at double the rate or faster. The same happens when a zombie touches the same piece of bait again: a second eating loop starts and wears the bait down faster. Each bite also adds one more audio component to the zombie.

What I want: one biting rhythm per zombie and one eating rhythm per bait, however many times contact happens. Damage should follow the intended pace, and components should stop piling up on zombies.

Today the collision handler in zombieController calls StartCoroutine(sacarVidaRoutine()) on every contact with the "personaje" tag, as long as the zombie is not eating bait. sacarVidaRoutine waits .3 seconds, bites if gambetaLatorre is clear and the player is not dead, then waits again. If atacando is still true, it starts itself again. Nothing checks whether a loop is already running, so a second touch starts a second self-restarting chain that runs next to the first. From then on both chains bite on every cycle. comer works the same way with bait: each "carne" contact starts another loop that takes life off the carneController. Each bite also calls AddComponent<AudioSource>() to play a moan, so zombies collect audio sources over time.

My fix is a flag for each loop. mordiendo becomes true when sacarVidaRoutine begins. When a loop hands off to its successor, it calls yield break straight after StartCoroutine, which keeps the flag true across the hand-off. The flag drops to false only when the chain actually ends, either because gambetaLatorre or muerto blocked the bite or because atacando went false. The contact handler still sets atacar, atacando and gambetaLatorre=false, but it starts a routine only when mordiendo is false. A repeat contact during the .3 second wait therefore still lets the running loop land its bite. For bait I store the carne being eaten in comiendo and skip starting a loop if the bait touched is that same object. A different piece of bait can still start its own loop. I considered stopping the old coroutine and starting a new one instead, using StopCoroutine or a saved Coroutine handle. That would reset the timing on every touch and could push bites back, while the flag keeps the existing rhythm.

For the moan, I create the AudioSource once, keep it in audioQuejido, and swap its clip on each bite. A new moan cuts off the previous one, which seems fine. The menu's light effect needs the same create-once treatment, since it adds an AudioSource on every cycle.

Edge cases: if the zombie is disabled or its coroutines are stopped mid-loop, mordiendo or comiendo could stay set and block later starts. I should check whether any code does that to zombies. comer clears comiendo only when its chain ends, so destroyed bait (carne null) also clears it. I should update the comment on the contact handler to say that a loop still running from an earlier contact simply continues.

The test should bring a zombie into contact, break and remake contact at once by dragging the joystick, wait long enough for a few bite cycles, and check that HealthValue reads 90, the value a single loop produces and not the lower one two parallel loops would reach.